On a case-sensitive file system, running initialisedatabases a second time on a company folder fails. The PBSNEW and PBONEW files left by the first run are not cleared. Database file names are also spelt inconsistently (pbs.mdb, PBS.mdb, PBS.MDB, \Pbsvb versus \pbsvb). Initialise and reset should be repeatable, and every part of the code should agree on one spelling of each file name.

Before creating the new databases, the initialise routine in DraleRex checks for "\PBSNEW.MDB" but deletes "\PBSNEW.mdb". The same mismatch exists for PBONEW. On Linux those are two different names, so the delete targets a file that isn't there, and .NET's File.Delete quietly does nothing. The stale PBSNEW.MDB survives, and WS.CreateDatabase is then probably asked to create a file that already exists. I could make the lookups case-insensitive, but that spreads directory scanning through old code. It is simpler to standardise on upper-case PBS.MDB, PBO.MDB and PBSNEW.MDB, the spelling the initialise routine already uses in its existence checks and CreateDatabase calls. The same drift exists in the qualenia login check, the pbz import check, the PictureDB existence check, and the \Pbsvb paths, so I align those too. A few later opens, such as dbP and the osdb open, still say "\pbs.mdb" and need a look. The test helpers that currently rename files to pbs.mdb to please the login must now rename them to PBS.MDB.

The new test needs to pin down repeatability. It builds PBS.MDB with a product row and PBO.MDB from the schema scripts, then runs initialisedatabases and resetdatabases twice. Each call must return "Success". Afterwards the product description must still read back from the reset PBS, and PBO.MDB must still exist.